The pinpad selection form gives the wrong payment type for some choices. Sber QR Mobile, by radio button or by F5, comes back as the online QR type. Internet order comes back as a generic value. An empty selection uses a value other code probably doesn't expect. Callers need the exact types so payments take the right path.

Right now the form maps radioButtonSberQRMobile to PinpadType.SberQROnline. That happens in two places: the branch that reads the checked radio button, and the F5 handler in the key processing. So picking "mobile" gives the online QR flow. radioButtonInternetOrder maps to PinpadType.InternetOrder. The fallback when nothing is checked sets PinpadType.Unknown. The enum, probably changed alongside, has specific members for these cases: SberQRMobile, GardeliaInternetOrder, and None for the no-selection state. I point each branch at the right member rather than adding translation logic somewhere downstream, because the form is where the user's intent is known.

Both the radio-button path and the F5 path have to change together, or keyboard and mouse disagree. I still need to check every consumer of PinpadType: anything that switched on SberQROnline for mobile, on InternetOrder, or on Unknown now needs the new names. The enum members probably changed too. A test should open the form, select each option and press each hotkey, and assert the resulting PinpadType. That includes the no-selection case giving None.